The `LoadCSV_RejectsBadFiles` test is hard to read and extend. Every malformed CSV it checks is built in a separate block near the top: clone the full sample, then overwrite a line. The assertion that uses it comes much later. To see what a case breaks, a reader has to match variable names between the two halves. Adding a case means touching both places. I want each bad-file case to state, right next to its assertion, which line is changed and to what. The rejection messages and scenarios the test checks must stay as they are.

Today the test declares five arrays before its assertions: `swapped`, `noBlank`, `badTitle`, `shortRow` and `notNumber`. Each is a `Full.Clone()` with one or two indices overwritten. Each is then written to its own file (a.csv through e.csv), loaded, and checked against a specific exception message. A missing-file case and the "資料欄位轉換有誤：" prefix check are mixed in. Apart from the two-line swap and the missing-file case, every case is "the full file, but line N is X". The boilerplate hides that and separates the setup from the expectation.

I'll add a small static helper beside `Write` and `Load` that takes an index and a replacement line and returns a cloned copy of `Full` with that one line replaced. Each assertion can then build its input inline. Cloning inside the helper keeps `Full` untouched between cases. A shallow clone is enough because the elements are strings.

I could turn this into an xUnit `Theory` with `MemberData` instead. The cases don't line up well for that: one uses `Assert.StartsWith` rather than `Assert.Equal`, and the missing-file case has no content at all. A single-replacement helper keeps the existing `Fact` and its per-case assertions intact, and it is the smallest change that removes the repetition.

The swap case doesn't fit a single-line replacement. I'll express it as line 0 set to `Full[1]`, which leaves line 1 as `Full[1]` too, so the first two header lines are duplicates rather than swapped. That should still hit "表頭檔案資料有誤：資料順序不符" if the loader checks header order from the first line. I still need to look at how the loader validates the header, to be sure this case exercises the same branch and not some other rejection. The other cases translate directly: line 9 becomes "x", line 10 becomes the title with "Series_No" replaced by "No", and line 12 becomes `Row2` trimmed at its last comma (still expecting "資料欄位數量有誤：21") or prefixed with "x". File names and expected messages stay identical, so the test keeps pinning the same loader errors.